In the code that deletes a journal and runs the follow-up SQL from the "bijverwijderen" template, the local variable holding that SQL is called `pb`. The name says nothing about what it holds, so anyone reading or changing this step has to trace it back to know it is the delete-time SQL. It should have a clear, descriptive name, and the behaviour must stay exactly the same.

Right now the block reads the "bijverwijderen" text from `dr` into `pb`, with an empty string as the default. It then replaces the `[+prognoseid]`, `[+dogid]`, `[+boekregelid]`, `[+inventarisid]` and `[+verplichtingid]` placeholders with the matching integer values from `dr`, appends the result to `sql` and passes it to `sqlBase.ExecuteQuery`. The logic is fine. The only problem is that `pb` is an abbreviation whose meaning is unclear, and it sits beside `sql`, so it is easy to mix the two up. I'll rename it to `bijVerwijderenSql`. That ties it to the column it comes from and says that it holds SQL.

I thought about pulling the placeholder substitution into a helper method, but that is more than a naming cleanup calls for. For now I'll keep it a pure rename. Every use inside the block has to change, including the concatenation passed to `ExecuteQuery`, and I should make sure nothing later in the method still refers to `pb`, which is probably not the case. The order of the replacements, the empty-string default and the `sql + ...` concatenation all stay as they are, so the executed query is unchanged. No new test is needed for the rename itself. Any existing test of this deletion path should still pass, and if one is missing, it should check that every placeholder is replaced and that the text is appended after `sql` unchanged.